The host networking cmdlet files import many namespaces they no longer use. This adds noise and ties them to utility namespaces they don't need. Trim these imports and make sure each file still compiles, using the version-agnostic helpers where the cmdlets rely on them.

Right now this cmdlet file imports EntityListMap, the ViCore Util10.Utils namespace, the Sdk formatters and the Commands.Properties resources. As far as I can tell the code doesn't reference any of them, since user-facing text already comes through the Strings alias to Cmdlets.Resources.Strings. I'm dropping those four imports. I'm also bringing in Util10Ps.Utils.VersionAgnostic, because the helpers the cmdlets depend on should probably resolve from there now. I still need to confirm exactly which calls depend on it.

The sibling host and networking cmdlets need the same cleanup. Several of them import both the ViCore and the Sdk Util10Ps.BaseCmdlet namespaces. There, an explicit BaseCmdlet alias pointing at the ViCore type settles which BaseCmdlet is meant. This file doesn't import the Sdk BaseCmdlet namespace, so I can leave that alias out here. There's no behaviour to test beyond a clean build. The real check is that nothing resolves to a different type once the imports change, so the existing cmdlet tests should pass unchanged.